The level select screen shows every level as open: each button is visible and no lock appears, whatever the player has cleared. Levels should unlock in order. Level 1 is open from the start, and later levels stay locked until they are reached. Replaying an earlier level must never re-lock levels the player has already opened.

Right now Awake reads OpenLevel and Num into locals but never uses them. It always activates the button and hides lockImage, so nothing is gated. The fix is to compare the level's own Num against the stored progress. The button shows when num is at most mNum, and the lock shows otherwise. A fresh install has no OpenLevel key, and GetInt would then return 0 and lock everything. I give it a default of 1 so the first level is playable before anything is cleared.

NextLevel has a related problem. It sets OpenLevel to nowMapNumber+1 unconditionally, so clearing an early level again lowers the saved progress. I'll store the maximum of the current value and the new one instead. Tests should pin two things. On a fresh start only Level1 is open and Level2 is locked. With OpenLevel at 3, levels 1 to 3 are open and 4 and 5 are locked. For NextLevel, starting from 0 should give 2, and starting from 4 should keep 4. Existing tests that relied on the hardcoded money and power values in MoneyManager probably need seeding too.